Several dialogs each repeat the same steps to open themselves: find the dialog template for their type in the shared config, fall back to the baked config, and load and add its prefab. This should live in one shared place so every dialog resolves its prefab the same way.

Today SkipTroopUpgradeDialog, UpgradeTroopCompleteDialog, ResearchLabSelectDialog, AvatarDialog, FlagCreatorDialog and RequirementDialog each call Config.Shared.GetDialogById and then Config.SharedBaked.GetDialogById. They then return null when no template exists, or pass template.prefab through ResourceLoader.Instance.Load into RootUI.AddDialogPrefab. I'll add a generic static on RootUI, next to AddDialogPrefab and LoadShowDialog. It takes the dialog type, keeps the same fallback order and returns null when neither config has the template. I'm not reusing LoadShowDialog: its resolver works on a GameConfig and goes through LoadWithFallback, and I'd rather not work out whether that matches the existing per-id template fallback.

The callers already check for null, so returning null early fits them. RequirementDialog is the odd case. An explicit data.Dialog should still win over the lookup. Without one, it now gets null straight away when no template exists, instead of calling Load on a null asset. It still logs its warning. AvatarDialog and FlagCreatorDialog no longer need the config using. Tests should cover three cases: a template in the shared config, a template only in the baked config, and no template at all, which should give null.